The validation of an incoming key-exchange message rebuilds the expected length by hand instead of using the size the rest of the exchange already uses. If the two ever differ, well-formed peer messages get rejected, or wrong-sized ones get through. The check should follow the one shared definition.

When a peer message is read, a null or wrong-length message raises a CryptographicException before the HMAC comparison. The expected length is written inline as PubBlock + 32, which is the layout the following lines slice apart: the public block, then a 32-byte HMAC. The file probably also defines KexMsgSize, which is likely what the sending and reading code uses for the message size. The comment says 128 is the only accepted length. Keeping a second, hand-built expression means the receive check can quietly fall out of step with what the other side sends.

I'll compare against KexMsgSize so one constant sets the accepted length. The slicing into PubBlock and 32 bytes stays as it is, and the null check for a clean EOF is not touched. I still need to confirm that KexMsgSize equals PubBlock + 32. If it doesn't, the two copies would throw for running past the end of the message or leave bytes unread. A test should show that a message of exactly KexMsgSize bytes reaches the HMAC check, and that null, one byte shorter, and one byte longer each throw the "malformed key-exchange message" error.